The chat entities and log services are written against an XMPP message type called MessageS, while the agsXMPP client protocol message type is Message. TextChatMessage and its callers should take the regular Message type, so that incoming XMPP messages can be turned into chat entries directly and everything builds against one consistent type.

At present TextChatMessage has a constructor taking a MessageS. It passes that message to the ChatMessage base constructor, which also takes MessageS, and then reads Subject from it. Its doc comments say "MessageS" as well. The reason for the name is unclear. What matters is that the rest of the code base is moving to agsXMPP.protocol.client.Message. That includes ChatMessage.InnerMessage, CustomMessage, IChatLogManager and ChatLogManagerImpl, the header extension methods GetChatMsgType, GetCustomMsgType and SetHeaderValue, and the file-transfer sender. So TextChatMessage has to follow, or the call from ChatLogManagerImpl.Create no longer matches any constructor.

I'll change only the parameter type and the comments. The parameter name messageS and the body stay as they are, which keeps the change mechanical. Renaming the variable would be churn with no effect on behaviour. The IChatMessage overload is left alone apart from its comment. Other files that still mention MessageS probably need the same treatment. What to check afterwards: a Message passed through ChatLogManager.Create still produces an unread dialog TextChatMessage with its Subject copied.